The Modern UI tweak screen and its sibling screens still call into the old W8MPCL helper library, and some of them reach the app title and the main window through AppMeta. The helpers now live under W10MPCL, and the project now has a real main window that shows one button per screen. Each screen should load, save, restore and go back through that window.

Right now UCTweakModernUI calls W8MPCL in three places. On load it hooks HelpBalloonTip.BalloonDisplaying to W8MPCL.ShowHelpTip.BalloonTip_BalloonDisplaying. After saving it offers the explorer restart with W8MPCL.RefreshSettings.RestartExplorer. RestoreButton_Click clears the switches through W8MPCL.SetCheckbox.TurnoffAllSwitchButton. The helper library is now W10MPCL, so every qualified W8MPCL reference has to point there, and the behaviour stays the same. For example, restore still turns off all switches first, then runs the save path so it writes the all-off state and asks about the restart. This file already takes its title from My.Application.Info.Title, so the only thing left is the library name.

I'm swapping the qualifier in place rather than adding an Imports, to keep this file in the same style as it already uses. The sibling files need the same edit. UCTweakStartScreen and UCBackupMail also move their title lookups from AppMeta.ApplicationInfo to My.Application.Info, and their back buttons from AppMeta.Tweaks.TouchScreenActions to My.Forms.TouchScreenActions. The registry settings module builds its key path from ProductName, which still has to contain a "-". I still need to check that this screen's BackButton routes through the form the same way. A window-level test should open each screen from its button, click that screen's back button, and assert the buttons are showing again and the screen is disposed. "Modern UI" with BackButton is one of those cases.